The monster's animation handler exposes server-side sends for triggers, float parameters and crossfades, but nothing checks that these calls reach the Animator on the monster's child object. A float parameter such as movement speed may not even reach the animator by name. I want a test that proves each send ends up at the monster's Animator with the right parameter name and value, so regressions in monster animation surface before they are seen in multiplayer play.

MonsterAnimationHandler finds its Animator in Start through GetComponentInChildren, so a test needs a monster with the Animator on a child (a "Body" object), the handler on the root, and one engine tick so Start runs. The handler's ServerSendAnimatorTrigger, ServerSendAnimatorFloat and ServerSendAnimatorCrossFade should each end in a call on that Animator. The Animator binding currently resolves SetFloat only for the Int32 hash overload, so sending a float by name probably cannot reach the animator as intended. I am adding a string-named SetFloat binding, resolved the same way as the existing CrossFade one.

For the test I do not want a real animator controller. Instead I replace the native methods via WithNative for SetTrigger(String), SetFloat(String, Single) and CrossFade(String, Single), looked up through IL2CPP.GetIl2CppMethod on Animator's class. Each replacement records a call only when the receiver is our animator's pointer. It reads the string argument, and for float and crossfade it also reads the float. The test should pin the exact order and values: trigger Attack, float Speed 2, and crossfade Run at 0.1. That last value presumes the crossfade default transition is 0.1, which I should confirm in the handler. Nesting the WithNative calls keeps all three overrides active together and restores them afterwards. The monster is destroyed at the end.